A quick flick on the shop's scrolling list misbehaves once the finger lifts. The list keeps moving and gets faster every frame until the next touch stops it. It should coast on in the swipe's direction, slow down and come to rest within its scroll range. A new touch should stop it cleanly, and one swipe should start only one coast. Also, rebuilding the list throws if its loader was cleared while the rebuild was waiting.

Today moveListCor re-runs itself every frame while moveList is true. Each frame it shifts the transform by endPosition.y - startPosition.y and then adds 1 to endPosition.y. The step never shrinks, it only grows, so a flick accelerates without end, which its own comment admits. In the release branch, isMove only sets moveList to true. It does not start the coroutine there, and nothing stops that branch from firing more than once per touch. On touch began, StopAllCoroutines runs but moveList stays set, and endFingerPosition keeps its value from the last touch.

I'll switch the coast to a velocity that decays. The coroutine moves by scrollSpeed each frame and multiplies it by 0.9, so the list slows down geometrically and settles. scrollSpeed has to hold the last per-frame drag step, and I still need to check where the drag is handled so it gets set there. The release branch starts the coroutine itself, guarded by !moveList, so one touch launches at most one coast. Touch began clears moveList and resets endFingerPosition to the start position, so a tap that doesn't move can't reuse a stale end point. The rebuild's final loadAction(false) call gets a null check instead of throwing.

For the test, I give the rows art and rebuild, then check that the rows stack one under another. Then I swipe from y -3 to -2 over a few frames and release. The list should have followed the finger up to 1. A few frames later it should still be moving past 2. After many more frames it should rest between 2 and 10.